An admin who logs in is refused at the setup screens in the menu. The admin check never recognises them, so they fall through to per-user permissions. Admins should open every menu screen without a permission message, while other users still get only the screens they are granted.

The admin check counts users with the current @UserName whose [UserType] row is named 'Admin'. The trouble is the join: it matches [User].[Type] to [UserType].[ID]. [User].[Type] probably holds the type's name, not its ID; a user is created with Type 'Operator'. So the join never finds the Admin row. It returns zero or fails on the text-to-number conversion, and either way PermissionOK is never set for an admin. The smallest fix is to join on [UserType].[Name] instead. Switching the stored Type values to IDs would mean migrating data, and other code probably reads Type as a name.

Because the WHERE clause filters on [UserType].[Name], the LEFT JOIN still acts like an inner join. A user whose Type matches no [UserType] row simply counts as not admin. Any other query that joins Type to an ID still needs a look. A test should log in as admin and click each setup menu item, expecting no message and a visible form. It should then log in as a user granted only 'Item Entry/Edit' and check that Item Entry/Edit opens but Company Setup says "You do not have permission".